The dragonbone rotation coroutine in XTS_ScrollCtl never finishes when the target angle is negative. Unity reports eulerAngles.z as 0 to 360, so the loop keeps running. The rotation should end after its set duration and land exactly on the requested angle.

Right now the rotate coroutine loops while this.dragonbone.transform.eulerAngles.z != angel. Inside the loop it lerps from orgAngel to angel by timer/this.time and yields each frame. Unity normalizes the z angle it reads back into 0 to 360, so a negative goal never compares equal and the coroutine never exits. Even for a positive goal, an exact float equality on a value read back after the write is fragile. Mathf.Lerp clamps its t value, so the object parks at the goal, but the coroutine never actually ends.

I'll drive the loop from the timer instead, running while timer / this.time < 1f. After the loop I assign the exact goal. The final frame's lerp may stop short, and this way the end pose is precise. I could instead compare normalized angles, but a tolerance check is messier and still depends on the read-back value. The timer is what the lerp already uses. One thing to look at is a time of zero: timer / this.time is then 0/0 = NaN, the condition is false, and the loop is skipped, so the goal is set at once, which is fine.

The lantern swing in XTS_LanternCtl gets the same end-snap. A test should start a rotation to a negative angle and check that the coroutine ends after roughly this.time and that the final z equals the goal, modulo 360.